The temporary-state helpers on Node, and on Edge and Site next to it, take their lists through parameters named vector or vector1. These names say nothing about which list is passed or what it is for. That matters most for Site.SetTemporary, where two lists of the same type sit side by side. Readers and callers should be able to tell the role of each list from its name. Behaviour must stay exactly as it is.

Node.SetTemporary adds the node to the list it is given once, guarded by IsTemp, and then sets IsTemp. Node.EndTemporary dismantles a temporary node and removes it from the list. Otherwise it rolls the node back to its saved edges, clears the visited and deleted state, and adds the node again. The comment notes that List.Add does not check for duplicates. The parameter is called vector in both methods and in the XML param doc, and the summary calls it "a vector list". That name probably dates from an older collection type, and it hides what the list actually holds. I am renaming only. In SetTemporary the parameter becomes tempNodes, because it is the list of nodes registered as temporary. In EndTemporary it becomes nodeList, and the param tag and summary wording change with it. I am not touching any logic, so the duplicate-add behaviour stays as it is.

I am applying the same rename to Edge (tempEdges, edgeList) and Site (saveSites and tempSites, siteList). In Site, the first list gets the copy and the second gets the original, so those two names carry real meaning. Because C# allows named arguments, I still need to check that no caller passes vector: or vector1: by name. A rename like that would break compilation. The existing tests should pass unchanged. They don't need anything new, but they should keep pinning down what each method adds to or removes from its list.